The main menu lets players act on things that should be closed to them. A package that is already unlocked still offers buy or unlock controls, and a level the player has not reached can be started from the level details. The full edition can only be tried by changing the edition after the game has booted. An empty savegame browser shows nothing at all, with no message. These gaps should close, and the model tests should prove it: locked content cannot be entered, the editions behave differently from the start, and empty browsers explain themselves.

Today the model tests treat package and level entries as flat. The Buy and Unlock controls sit right under a package entry, and Start sits right under the level details. So nothing in the tests says these controls go away once a package is unlocked, or that Start is missing for a level the player has not reached. The scene building now puts Buy and Unlock under a "Locked" node, shown only while the package is not unlocked. I want the tests to follow that layout, Campaign2/Locked/Shown/Buy/Button for example, and to check absence with GameObject.Find returning null. Checking that a visibility node is hidden is weaker, because a hidden button could still be found and clicked.

The full edition test sets isFreeVersion to false after Play.Start. That is too late, because the edition is now read before the root wakes, from a start setting. Play.Start therefore takes fullEdition: true, and the test uses it. This also lets me check things decided at boot. After a free unlock, the review link of the app store component should be the single full-edition entry. Before the previous package is finished, neither Buy nor Unlock should exist. Once it is finished, Unlock should be there but Buy should not.

For the free edition I pin down both sides. With 100 coins, Campaign1 offers no Buy and Campaign2 offers no Unlock. Clicking Buy on Campaign2 changes nothing. With 600 coins, Buy unlocks the package and leaves 100 coins. After that, Buy is gone and Unlocked/Shown/Open exists. That last check is the point of the renamed test: an unlocked package offers no unlock again.

Levels need the same treatment. A new test unlocks the second package and opens it. It selects Level05 and expects no Start. It then selects Level04 and starts it. This probably works because Level04 is the package's first level and Level05 needs it passed, but I should check the level order to be sure. Since a level can no longer be started just because its package is unlocked, tests that start later levels need earlier progress. The Play.Reached helper unlocks the package and marks every previous level passed. The driving-only test uses it instead of a bare Unlock, and the UI tests' LoadLevel now calls it before starting a level.

I also want to catch content regressions that a bare scene load would miss. The driving-only level should not only start in Drive. After about three seconds the vehicle should have ground contact, which shows the ready-made road really carries it. Level05 should have as many optional checkpoints as its configuration's requiredGreenStars. The Level02 tutorial's stored bridge should be one link built as track. Starting the selected level should log no "No localized text" warning.

Last come the savegame browsers. With a saved bridge, the NoFiles node should not show. After the last savegame is deleted, its text should read "No saved bridges yet.". The replay browser with replays present should also hide NoFiles. Other places may still use the old paths: the Start path in the stored-bridge test changes too, and any other test clicking Details/Start or the flat Buy/Unlock paths needs a look.